Every caller reaches the game's central controller with the long generic form MonoBehaviourSingleton<MetaGame>.Instance, and that is repeated across menus, parts, tutorials and tests. It is noisy and easy to mistype. Callers should be able to write MetaGame.Instance, with behaviour left exactly as it is.

Right now LevelSelectMenu reaches the shared game controller through MonoBehaviourSingleton<MetaGame>.Instance. It does so in its page-count calculation, which does a rounded-up division of TotalLevelCount() by _MaxCountPerPage, and in CreateLevelButtonsCr, which gets the level iterator. The same spelling appears in SectionProgressMenu, OptionsScreen, DetonationBox, AnimatedCursor, the tutorials and the tests. With the generic type named at every call site, the code is hard to read, and the choice of singleton mechanism is baked into many files.

The plan is to make MetaGame.Instance the way callers reach it and then switch every call site over mechanically. Nothing else changes. DetonationBox still checks for null before it reads LongTimers or TimerFX, so whatever MetaGame.Instance returns when no MetaGame exists has to match what the old accessor returned there. I still need to check how MetaGame exposes Instance, most likely by inheriting from MonoBehaviourSingleton<MetaGame>. The existing LevelSelectMenu test should keep passing unchanged apart from its accessor, and that shows the pages and level list still come out the same.